The sync tests never check what happens when a sync cycle fails partway through. If the connection drops during a push, the cycle throws and the queued row stays marked Syncing. We need a test proving that the background worker keeps running after such a failure, records the error in the run diagnostics, and later puts a row stuck in Syncing back to Pending so it gets pushed again. The existing worker test also checks the recorded run too early, before the cycle has finished, and should wait for it.

The existing hosted-worker test waits until every queue item is Synced. It then reads the recent runs from ISyncDiagnosticsStore once and asserts that one has PushAcceptedCount of 1. A run is only recorded when the cycle ends, and that is after the pull that follows the push. So the items can already be Synced while the run record does not exist yet, and that single read can race. I'll replace the one-shot assertion with a WaitUntilAsync that polls GetRecentRunsAsync until a run with one accepted push shows up.

The bigger gap is the failure path. The fake server's PushMode covers Reject, which answers 503, and LoseResponse, which applies the push and answers 502. Both still send an HTTP response, and the client probably treats those as handled push failures. A dropped connection is different, because the HTTP client throws and that exception escapes the cycle. The row was already moved to Syncing before the request went out, so it stays there. I'll add a Drop mode. In the stub middleware it calls context.Abort() on the push path and returns. It sits after the Normal/non-push pass-through and before the existing Reject and LoseResponse handling, so other endpoints keep working and the device can still sign in and pull.

The new test signs in a device with hosted services and runs one cycle by hand to fill the stock cache. Then it starts the hosted services, switches to Drop and queues an adjustment. The first sign of the failure is a run whose LastError is set. Waiting for that, not sleeping, shows the cycle threw and the worker still recorded the run. At that point the single queue row should still be Syncing.

Recovery depends on how long the row has been Syncing. Waiting out the real window in a test is not an option, so I'll move the row's UpdatedUtc back five minutes through the db context. That probably puts it beyond the window, but I should check the actual threshold the orchestrator uses. Then I switch the server back to Normal and fire ISyncAutomationTrigger.RequestSync. The first cycle should only put the row back to Pending, which I wait for. A second RequestSync should push it, and I wait until the server store has the adjustment under MainStreet. Because the step from Syncing to Pending and the actual push happen in separate cycles, I assert each one on its own. If a single cycle did both, the Pending wait could miss its moment, so this needs checking against the orchestrator's order of steps. Hosted services stop in reverse order in the finally block, as in the existing test, so a failing assertion does not leave the worker running.

The test pins down three things. The worker loop survives an exception thrown by a cycle. A failed cycle is still written to diagnostics with LastError set. A row stuck in Syncing is picked up again after the window and ends up on the server.